AutoMidClass goes wrong in three cases. When Index is above 0, M_CodeSelect does not bring the current row back from the database. After Clear, M_SetValue cannot write to the one fresh row. On a table with no primary key, M_RunInsertOrUpDate does not insert the row. Each of these should behave the same way it does for row 0 on a keyed table.

In M_CodeSelect the code runs the primary-key select and then copies each column back with exesql.Get_Value(Index, jj). That query returns the single row that matches the keys, so its result should always be read at row 0. With Index = 1 it reads a row that does not exist, and the edited value is never replaced by the stored one. Clear replaces DataApp with a clone holding one new row but leaves Index where it was. A later M_SetValue then points past the end, so Clear also has to reset Index to 0. M_GetPkSelectSql only checks ChcekPk. When TypeApp.PrimaryKey is empty it probably still builds a select with no key conditions. It should return an empty string in that case, which probably lets M_RunInsertOrUpDate go on to insert instead of treating the row as existing.

The test adds a keyless table N that already holds one row. On it, M_RunInsertOrUpDate should return 0 and the row count should become 2. On the keyed table, the test sets Index = 1, changes name, and checks that M_CodeSelect restores "banana". After Clear, M_SetValue should return true and the new value should read back.